A comment in the chart data preparation code blames a "QuaFX" limitation for the date-format workaround. The charting component is actually ChartFX, so the comment misleads anyone who later tries to understand why dates must be in 'yyyy-MM-dd' form. The comment should name the correct library.

When ChartData has columns, the code checks the first column's type. If it is a string, or a DateTime while mProp.IntervalType is ChartViewProp.ChartIntervalType.DATE_DAY, it takes the date-handling path. The comment above explains the reason: a 'dd-MMM-yyyy' date column can't be auto-scaled, and 'yyyy-MM-dd' sorts correctly, which lets the horizontal "window shift" show. That comment twice names the charting library "QuaFX". The library this relates to is ChartFX, so the name is wrong and would send a reader to look up the wrong product's limitation.

I'm only correcting the library name in both sentences and leaving the wording and the logic alone. The stray double semicolon on the colType line is harmless, and I'll leave it so this stays a comment-only edit. Behaviour doesn't change, so no test needs updating. Other comments elsewhere in the project may repeat the same name, and that still needs a look.